The Mac app's dependency registration still binds the platform update-logic contract to the old Mac updates class. The Mac update implementation has been reworked and now goes by a different name. Startup should resolve that contract to the current implementation, so the build compiles and updates keep working on Mac.

In this bootstrap method the container registers each platform service as a singleton. WelreLio.Desktop.Updates.IPlatformUpdateLogic is mapped to MacUpdates. The Mac update class now lives under the name MacUpdateLogic, probably alongside other update changes in files I also touch. The old registration would either fail to compile or point at a type that no longer matches the interface. The fix is to swap the concrete type and keep the singleton lifetime, matching the neighbouring registrations. Adding a second registration or an alias class would only spread the confusion.

I still need to search the project for any other references to MacUpdates, for example in tests, other startup paths, or places that resolve it directly, and rename them too. A test should build this container and check two things: that resolving IPlatformUpdateLogic yields a MacUpdateLogic instance, and that repeated resolves return the same instance.